When the server is unreachable, saving a signature fails badly. The app shows "Error modificar aviso", but the error is then raised again from the button handler and can take the whole app down instead of leaving the user where they were. Saving a notice and clocking in or out fail the same way. What I want is simple: on any save failure, show the alert and keep the current page open, so the user can retry once the server is back. The signature page should also release the image streams it reads from the drawing.

Right now GrabarAviso catches the server error, awaits an alert, and then rethrows. Every caller in the signature page awaits it and then calls Navigation.PopAsync. The rethrow does skip the pop, which is what its comment is for. But the exception keeps going up through the click handler. These handlers are probably async void, so nothing catches it and the app most likely crashes. All four paths have this pattern: the blank-canvas confirmation and the normal image save, for both conformidad and presupuesto.

I'm changing GrabarAviso to return Task<bool>. It returns false after the alert and true after a successful save, and each caller pops only when it gets true. I could put a try/catch around every call site, but that would copy the same handler four times, and the alert is already shown inside GrabarAviso. I could also just swallow the exception and return nothing, but then the callers would pop anyway and hide the failure. Returning a bool keeps the rule that the page stays open, and nothing escapes the handler. The comment near the last call needs a small edit so it says "fails" rather than "rethrows".

There are two smaller fixes while I'm here. The streams from drawingView.GetImageStream are never disposed, so I'll declare them with using. In one method it sits inside the existing MemoryStream block. If the stream is null, using just skips disposal, so the existing null check and early alert still work. In the blank-canvas branches the early return after the save stays, so a failed save there also leaves the page open.

The same rethrow-after-alert pattern exists in the notice save and in the clocking handlers in other pages. Those should return after the alert instead of throwing. A related problem is that AvisoPage refills txtNotas on every appearance. That throws away text the user typed before opening the signature page, so the notes should be filled once, in the constructor. A test should start on a notice, stop the server, and then press save, clock in, and save a drawn signature. It should check that the app stays on the notice page and then on the signature page, and that the alerts come in the expected order. The existing notes test should also check that typed notes survive a trip to the signature page and back.